The Data Manager's base column list (Spanish label plus the Elements field behind it) is written out twice: once in DataManagerStore and again inline inside DataManagerReport.Create. If someone renames a label or adds a column in one place, the HTML report and the Data Manager window drift apart, and hidden-column filtering stops matching. There should be a single definition that both the report and the window use. Each must keep the same labels, fields and order as today.

Right now DataManagerStore.BaseColumns holds the nine label-to-field pairs, from "Disciplina"/Discipline through "Archivo origen"/SourceFile. The window uses it for BaseColumnBox, the grid columns and FilterColumnBox. DataManagerReport.Create ignores it and builds an identical list by hand. The duplication is the whole problem. I could just point Create at the store's array, but the store is about the SQLite database: opening it, projects, custom columns, hidden columns and links. Display labels don't belong there. The report is where the Spanish labels are compared against HiddenColumns, so I'll move the array next to Create. Create will take its list from it with ToList, which needs System.Linq in that file, so I should check the using. The window's three references then switch to DataManagerReport.BaseColumns. While I'm in the store, the private Columns helper is a one-line wrapper. CustomColumns is probably its only caller, so I'll fold the query back into CustomColumns once I've searched for other callers.

Order and exact spelling matter. The labels with accents ("Descripción", "Área") are keys that saved hidden-column names must still match, and the list order decides the column order in both the grid and the report. A test should check three things. The report's columns and the window's base columns come out the same and in the same order. A hidden label such as "Área" still drops that column in both places. Custom columns still come after the base columns in DisplayOrder.